The animation controller names its random pick `num` everywhere. That covers the happy reaction, look-left, look-right, finish and final handlers. The name says nothing about what the value is for. The same pattern turns up elsewhere: the drawing component calls a converted screen position `vector`. Anyone reading these handlers has to trace the branches to see that the number picks which animator trigger fires. I'd like these locals renamed to describe their purpose and to follow the project's underscore-prefixed naming. Behaviour must not change at all: the same random ranges, the same triggers, the same sounds.

Each handler in C_Animation does the same thing. It resets the last trigger stored in m_name on ma_anim[_idPlayer] and draws an int from Random.Range. Then a chain of != and == comparisons maps that int to a trigger name, such as "Happy_3", "LookingLeft_0", "LookingRight_0" or "Finish_1", which it sets on the animator. f_Final does the same but calls SetTrigger with the literal and does not touch m_name. Some handlers also play a sound first through C_SaundMananger.mc_this.f_Player. The local that holds the random pick is just `num`. It only means "which trigger variant" once you read the branches, and it breaks the project's habit of prefixing locals and parameters with an underscore, as in _idPlayer.

I'll rename it to _idTrigger. That says what the value selects and matches _idPlayer beside it. I thought about going further and swapping the nested if chains for an array of trigger names indexed by the random value. It would be tidier, but it would change structure and raise questions about bounds and ordering, and the goal here is clarity at zero risk. So I keep the control flow exactly as it is and only change the identifier.

The edge cases are only about leaving things alone. Random.Range(0, 4) and Random.Range(0, 2) keep their bounds. With int arguments the upper bound is exclusive, so the branches still cover 0–3 and 0–1. Every comparison keeps its operator and constant. Since _idTrigger is a fresh local in each method, it can't clash with m_name, ma_anim or the _idPlayer parameter. The drawing component has the same problem, so I'll do it in the same pass. In f_Down, f_Draw and f_Up, `vector` becomes _screenPos, because that is what Camera.main.WorldToScreenPoint returns before the x and y go to c_drawing.

There is no runtime behaviour to test beyond what exists now. The check is that the project still compiles. Beyond that, a test would stub Random and confirm that each index still fires the same trigger name, and that handlers which update m_name still update it. That confirms the rename kept the mapping intact.